The extension helpers on ArrayFromTopBottom (IsFromTop, IsFromBottom, IsFromBottomWithCenter) name their receiver parameter "enu". That name is cryptic. It shows up in IntelliSense and in named-argument calls, so callers and reviewers get no hint of what the value means. The parameter should have a descriptive name that says it is the array's top/bottom origin. The helpers' behaviour must stay exactly the same.

Each of the three static extension methods in ArrayFromTopBottomUtils takes a single ArrayFromTopBottom parameter called "enu" and compares it against enum members. IsFromTop matches FromHigherElementInPairFromTop or FromTop. IsFromBottom matches FromHigherElementInPairFromBottom or FromBottom. IsFromBottomWithCenter delegates to IsFromBottom and also accepts FromMiddle, as its summary comment says. The name "enu" only says the value is an enum, which the type already tells you. I'll rename it to "arrayFrom" in all three signatures and bodies, including the nested IsFromBottom call, so the name matches the enum's meaning. The comparisons themselves stay untouched.

The usual way these methods are called is the extension syntax, like value.IsFromTop(). That form doesn't depend on the parameter name, so it won't break. Any call that passes the argument by name as "enu:" would stop compiling, though. I should search the solution for that before finalizing, though it's probably rare. No other logic changes. Existing tests of the three predicates should pass as they are. If none exist, I'd add a small table test over every enum value, checking that FromMiddle returns false for IsFromTop and IsFromBottom but true for IsFromBottomWithCenter.